The simple replace job does nothing. Start returns true without opening any of the selected files, and DoFile reports success without reading or writing anything. A user sets up text replace rules, runs the job, sees it reported as successful, and gets no output. I want Start to go through every source file, report progress so the user can cancel, apply the configured rules to the chosen sheet (or to every sheet), and write the result to the output directory.

Right now Start(Func<ReportProgress, bool>) only returns true. The callback is never called and DoFile is never reached. DoFile is empty apart from its return. So the task never reports progress, cannot be cancelled, and writes no files. I'll make Start loop over SrcFiles and call o with a ReportProgress built from the total, the 1-based index and the path. If o returns false, Start returns false. Otherwise it calls DoFile with an output path built from OutDir, falling back to the source file's directory when OutDir is null, plus the original file name. The complex replace task needs the same loop, so both tasks should behave the same way.

DoFile opens the file with WorkbookFactory.Create so that .xls and .xlsx both work. It picks the sheets from Param.SheetIndex, where a negative value means every sheet. It walks rows 0 to LastRowNum, skipping null rows. It snapshots row.Cells with ToList before handing each cell to RuleMatchHelper.ReplaceContent, because replacing might change the collection. A null TextReplaceRules becomes an empty list. Then it calls WriteTargetFile. This leans on the shared provider code doing the real work, including the SetColor fill, which is being filled in alongside. It also needs Enumerable in scope, which I should check.

A test should check that across several files, an exact match is replaced but a cell that only contains the text is not. It should also cover ignore-case rules, number and date targets, that the background colour lands only on the replaced cell, and that output goes to OutDir.